Several tool panes each carry their own copy of the refresh handling: show the wait cursor, reload, log any failure and tell the user the view could not load, then reset the cursor. The copies can drift apart. This behaviour should live in one place so every pane refreshes the same way.

Today this view model's RefreshCommandExecute sends ShowWaitCursorMessage(true) and calls Refresh inside a try. A failure is logged through ALRATRA.Logging.Logger.LogException and reported with a message box showing ResourceStrings.ProblemLoadingView. A finally block sends ShowWaitCursorMessage(false). At least two other panes carry the same block, differing only in comments and in how Logger is qualified. Refresh is already an abstract member of ToolViewModel, so the wrapper can sit beside it as a protected helper. It calls the virtual Refresh and therefore still runs each pane's override.

I'm choosing a protected base method over a shared static utility or a decorator on the command, because every caller already derives from ToolViewModel and already has Messenger. The base file needs usings for System, ALRATRA.Logging, the messages namespace, services and resources. Each pane's RefreshCommandExecute shrinks to a single call. I should check whether this file's usings for Logger or Exception are now unused. A test should pin down three things. The cursor message goes out true, then false, both when Refresh succeeds and when it throws. A throwing Refresh logs the exception and shows exactly one ProblemLoadingView message. The exception does not escape the command.